The settings panels in JalvaRex.Panels.Settings have naming slips that make them harder to read. Some method parameters are PascalCase, some locals have misleading names, and some region headers give the wrong field count. The wanted result is consistent, accurate naming, with no change in behaviour.

In PaletteSizePanel, UpdateSharedPaletteSize takes a parameter named PaletteSize. That name is PascalCase and reads like the property SharedState.Settings.Preview.Image.PaletteSize it is compared against and assigned to. The method guards on inequality and then calls SendSettingsUpdated, so the two names sit close together, and it is easy to misread which one is the property and which is the argument. Renaming the parameter to camelCase paletteSize fixes that. The Fields region header says 2, but the only field in view is typingAssistant. I'll set it to 1, though I should check the rest of the region first.

Sibling panels need the same treatment, since they follow the same pattern: Holefill, Despeckle, the colour-balance panels with locals like sHor, and isReset (which is true when the value differs from the reset value, so it really means changed). This is a rename only. The equality guard and SendSettingsUpdated stay exactly as they are. A compile plus the existing slider/textbox round-trip behaviour is enough to pin it down.